The rotation helper in the `pristupovySystemDP` namespace names its rotation-amount parameter `angel`, a misspelling of "angle". This makes the signature confusing to anyone reading or calling it. The parameter should be spelled correctly, and rotation should behave exactly as it does today.

`RotateImage(Image img, float angel)` sets up a bitmap whose width and height are swapped, as its comment says. It translates the graphics to the center, calls `gfx.RotateTransform(angel)`, translates back by half of `bmp`'s height and width, and then draws the image with bicubic interpolation. The only problem is the typo in the parameter name. The parameter is used in exactly one place inside the method, the `RotateTransform` call, so I rename it in the signature and at that call together. I leave the transforms and interpolation setting untouched.

Renaming a parameter doesn't change the compiled call shape for positional callers. A caller using a C# named argument (`angel: 90`) would break, though, so I still need to check the other call sites of `RotateImage`. Nothing else changes and no output changes. A test should confirm that rotating a 640x480 image still yields a 480x640 result, with pixels placed the same as before.